When the server reports a guild recruiting change (private or public) and the chat channel UI is not open, the handler throws. The change should still be stored and the green alert should still show, with no exception, whether or not chat is open.

Right now the recruit-change handler does three things in order. It stores the new value, picks string 19450 or 19449 depending on whether recruit is 0, and shows it as a green alert through UIGlobalManager.Active. Then it pushes the same text into the guild info feed via UIChannelManager.Active.AddGuildInfoData. The public-recruit handler does the same with 19453. UIChannelManager.Active is probably only set while the chat channel is open. When it is not, that last call dereferences a null, so the handler throws after the alert has already gone out. That exception then surfaces in the engine loop.

The fix is to wrap only the AddGuildInfoData call in a check on UIChannelManager.Active, in both handlers. I keep the stored data update and the alert unconditional, because they do not depend on chat being open. Skipping the channel entry while chat is closed seems acceptable. Whether the channel rebuilds its feed when it opens still needs a look. A test should join a guild with no chat open, reply with Sc_g_ChangeRecruit and recruit 1, and assert three things: serverGuildData.recruit is 1, the only alert is string 19449, and no exceptions were recorded.